The invoice grid ignores project restrictions when the user GUID in the filter matches no user: that caller gets every invoice instead of none. Only the admin (type 1) and the engineering deputy (type 2) should see all projects' invoices; everyone else should see invoices for their own UserProjects only.

Right now GetAll looks up cUser by GUID and adds the UserProjects filter only when cUser is not null and its UserTypeID is neither 1 nor 2. A null user skips the filter, so a bad or stale GUID gets the full invoice list for the chosen isClosed state. The open-issue count already returns 0 for a missing user, so the invoice grid is the inconsistent one.

I'd rather not add an early return, because the method builds a ToReturnInvoiceForGrid and an empty grid result would mean duplicating that shape. Instead I take UserID and UserTypeID as plain ints, defaulting to -1 when cUser is null. A null user then falls into the restricted branch, and the UserProjects match on UserID -1 probably finds nothing, since real IDs are positive. Using plain ints inside the query also keeps the expression from depending on the entity. I'll add the same admin/deputy comment used elsewhere. Tests should check that an unknown GUID returns no invoices, that types 1 and 2 see every project, and that other users see only their projects.